Saving the WordPress configuration always inserts a new row into TDU_ConfigWordpress, even when an existing configuration was loaded and edited. Edits end up duplicating the record instead of changing it. Saving a loaded configuration should update that row, and saving a fresh one should insert a row.

Right now the save routine builds a StdBEExecSql with CDU_ID passed as the key field (the true flag), taken from LblCDU_ID.Text, followed by the site URL, WooCommerce key and the other fields. It then hard-codes tpQuery to tpInsert. So when the form has a loaded record and LblCDU_ID carries its id, the insert either duplicates the row or collides on the key. Either way the edit is lost. The key is already marked on the statement, so the only missing piece is picking the query type. When LblCDU_ID.Text is non-empty I use tpUpdate, otherwise tpInsert. That is the smallest change and reuses the key flag that is already set.

One edge case is an empty label on a brand-new configuration. It still goes down the insert path with an empty CDU_ID. Whether that works probably depends on how the table generates ids, which still needs a look. A test should cover two things: saving a loaded configuration changes its row without adding a new one, and saving with no id still inserts. I'll also expand the comment next to the key flag to spell out both cases.